When a patient record is loaded and its FirmenPointer column is NULL, the patient's company link is not left empty. It silently takes the patient's preferred practitioner (BevorzugterBehandler) id. So patients without a company look linked to some company. A NULL FirmenPointer should load as 0, meaning no company.

The loader reads BevorzugterBehandler into the local int dummy and assigns it. It then uses the same dummy as the holding variable for FirmenPointer. The FirmenPointer read is guarded by a Convert.IsDBNull check, so on NULL the assignment inside the if is skipped. dummy then still holds the practitioner id, and FirmenPointer receives that value. The existing comment even describes this leak as the current behaviour. The cause is simply that the temporary is reused without being reset.

The smallest fix is to set dummy to 0 right before the FirmenPointer check and to rewrite the comment to match. A separate local would also work, but resetting keeps the existing pattern and touches the least code. OffsetinTagen and KeineSMSVersenden are also DBNull-checked and probably reuse dummy too, so I still need to check whether they have the same leak. A test should load a record with a nonzero BevorzugterBehandler and a NULL FirmenPointer and assert that FirmenPointer is 0. It should also confirm that a non-NULL FirmenPointer is still read unchanged.